The overloads of the AffixRuleCollection constructors that take an IEqualityComparer call that parameter `codeProvider`. The name does not match what it is: an equality comparer handed straight to the inner Hashtable. Anyone reading the signatures, IntelliSense, or calling with named arguments gets a misleading hint about what to pass. The parameter should have a name that says it is the key comparer. Only the name should change. The constructors must keep the same overloads, the same parameter types and order, and the same behaviour.

Five AffixRuleCollection constructors build the inner Hashtable and take an IEqualityComparer named `codeProvider` as their last argument, and each passes it straight through. That includes the overloads that also take a dictionary, a capacity or a load factor. The name probably dates from an older hashing API that took a separate hash code provider. It now misdescribes the argument, which is a single equality comparer. I'll rename it to `comparer` in every overload. That is close to the name `equalityComparer` that Hashtable itself uses for this parameter, so the wrapper reads much like what it wraps.

The alternative would be a comment or doc note explaining what `codeProvider` means, but that leaves the misleading signature in place. A rename costs nothing at runtime. The argument still goes to the same Hashtable constructor in the same position, so hashing and equality behave exactly as before. The one thing that can break is a call site that passes the argument by name as `codeProvider:`. Those would stop compiling, so I still need to search the project for that. Positional callers are unaffected. This goes along with similar renames elsewhere in the spell checker, such as the enumerator fields and the `words` parameters, so that naming is consistent across the code.

No test needs to change behaviour. A quick check would build a collection with a case-insensitive comparer through one of these overloads and confirm that keys differing only in case resolve to the same entry. That pins down that the comparer still reaches the Hashtable. A successful build confirms no named-argument callers were missed.